The data-files test that runs the sample-data and checklist commands can pass by accident. If either workbook is already open in the Excel session, Excel just brings that copy forward and nothing reads the file again. The test should always exercise a real open of both files.

The test answers Yes to both prompts, adds a blank workbook, then runs Execute on Doc_SampleData and Doc_Checklist. Both are probably opened by name as TCAAT_Sample_Data.xlsx and Checklist_for_TCAAT.xlsx. The Excel instance in host is shared, and an earlier test or run may have left one of those workbooks open. In that case Excel activates the existing copy instead of loading from disk, so a broken or missing file would still pass.

Before adding the blank workbook, I close any open workbook with either of those two names, without saving, which is what a user would do. Comparing on wb.Name keeps other workbooks untouched. I considered closing every workbook, but that could disturb host state other tests rely on. The loop must tolerate neither file being open. Closing while enumerating Workbooks may skip an item, so it is worth checking that enumeration stays stable. The test should confirm that each item's Execute really loads the file afresh.